The user-beam members still have terse single-letter names (E, I, t), which makes wall code hard to read and easy to misuse. They should be referred to by descriptive names for elastic modulus, moment of inertia and thickness everywhere they are read or written.

In this function, for a UserSection wall the material string writes BeamEs from Wall.UserBeams(0).E scaled by Es. The same member is read in several other places: the WinMatE text for wall type 6, the flexural stiffness product of I and E in the wall design solver, and the thickness t used in beam drawing and in the effective axisymmetric thickness. It is assigned in the summary table builder, where it is copied from the material's ElasticModulus. Renaming the fields to ElasticModulus, MomentOfInertia and Thickness makes them match the naming of the material type they are copied from.

I am doing a plain rename rather than adding aliases so that old and new names cannot drift apart. Every reader and writer has to move at the same time or the build breaks, and the compiler will find any I miss. The BeamEs output must stay numerically the same, and a test should check that.